The geometry conversion in GarraTix.Models assigns each converted point and line to a throwaway local just to return it on the next line. This is a pure readability cleanup: the conversion should return the built object directly, with results that stay exactly the same.

In the switch on the geometry type, the "Point" case casts to the Trimble AgAPI Point and builds a TecPoint from pt.Coordinates.ToTcgPoint(). The "LineString" case casts to LineString and builds a TecLine with Points from line.Coordinates.ToTcgPoint(). In both cases the new object is stored in a local (gp, ln) that is used for nothing else and returned on the next line. These locals add noise. I want each case to return the constructed object directly. GetFarm and GetGrower get the same tidy-up, returning the Find result directly.

I keep the typed casts (pt, line) because the coordinates are read through them. I leave the "Polygon" branch alone, since it builds OuterRing step by step and really needs its locals. Behaviour should not change: the same type and the same coordinates come back. Existing conversion tests for a point and a line string, if there are any, should still pass unchanged.